The shop tests check that goods from the server are shown, bought and marked sold, but nothing checks the player's gems. Neither the daily shop's resource display nor the shop overlay's currency bar is verified against what the server sends. The buy flow is also only simulated from the server's reply, and no real click goes through the goods' buy window. The tests should show that the shop displays the player's gem count from the server. They should also drive a buy through the UI and confirm that the server's later currency update changes the shown gems.

Today the daily shop test logs in, opens the shop from the main window's shop button and feeds a goods list through the daily shop manager. It checks the shown goods item's buy count and sold marker. To cover buying, it only injects a RetBuyGoods answer and waits for the got-item scene. The box shop test opens the shop from the left bar and walks the tabs. Neither test ever sends a currency, so the gem display in WCGGGUIWndShop's resourcesList and in WCGGGUIWndBagCurrencyBar's monoResList is never exercised. A break in how OnCurrencyUpdate reaches those texts would go unnoticed.

Both tests need the same thing, a server currency update carrying a gem amount. So I want a small private static helper in the test class. It builds a ZALSALIO_Currency typed as EWCGCurrency.GEM with the given value and wraps it in the ZALSALIO_003_050_OnCurrencyUpdate message. Putting it in one place keeps the two tests short and the message setup identical. I send it right after login and before opening the shop, so the test shows the shop picking up the current gems when it opens, not just reacting to a later event.

In the daily shop test, once the daily shop bar shows, I find the single resource entry whose resType is GEM. Assert.Single also pins down that exactly one gem entry exists. I keep a reference to its txtResCount Text and check it reads "500". Keeping the Text object matters. Later I check the same object rather than looking it up again, so if the update only changes a fresh or different item, the test catches it.

For the buy, I want the real path instead of only the server's answer. I click the shown goods' goodsBtn, wait for WCGGGUIWndShopGoodsBuyBar to show, and click its buyBtn. Right after that I assert that WCGGGUIAddSceneBuyGoods has not entered. This probably means the buy goes straight to the server request rather than opening another confirm scene, but I should check what that scene is used for to make sure this assertion is the intended behaviour. Then the existing RetBuyGoods reply and got-item check stay as they are. After quitting that scene, I send a gem update of 490 and expect the held Text to read "490". The buy itself does not change the shown gems; only the server's currency update does.

In the box shop test I send 300 gems before clicking the left bar's shop button. After the daily shop bar shows, I assert that the overlay currency bar's single GEM entry reads "300". This covers the second display, which lives in a different window class. That is the one a player sees on the shop overlay.

The edge cases the tests pin down are ordering and identity. The gems must arrive before the shop opens and still be shown. There must be exactly one gem entry in each list. A later update must change the same text object. The class summary should also mention gems and the currency update so its description of what the tests cover stays accurate. Nothing outside this test file needs to change.